On the friend-group edit page, anyone can open or rename a group that belongs to another user by putting that group's id in the page address. The page also trusts whatever user id the "UserState" cookie holds. A user should only see and rename their own groups, and the page should rely on the real logged-in user.

Today the uid property reads "UserState"["UserID"] straight from the request cookie and parses it. So the id is whatever the browser sends. If the cookie is missing entirely, the indexer chain throws instead of returning 0. The page then loads a group by the id kept in ViewState. It fills Nametxt with that group's name, and on submit it writes the new name back through UpdateUserFriendGroup. Neither step compares the group's userID with the current user.

I'll use ubll.GetLogin().UserID for uid and guard the cookie lookup with a null-conditional, so a missing cookie falls back to 0. GetLogin is changing elsewhere to accept the cookie only when it carries a matching signature, and to redirect to login otherwise. Then I'll check fri.userID == uid before showing the name and before calling the update. A group owned by someone else gives an empty textbox and no write.

The same uid pattern exists in the sibling friend pages, and the same missing ownership check exists in FriendAdd and Default, so they change together. Tests should cover these cases:
- A foreign group id neither shows its name nor gets renamed.
- The owner's rename still works.
- A hand-edited UserID in the cookie no longer becomes uid.